When the insurance tree is processed, an insurance with xInsuranceID 2 gets a node added whenever its parent is partially checked, even when that insurance is itself unchecked. Only insurances the user actually checked under an indeterminate parent should be added, so the selection matches what the user ticked.

The condition for xInsuranceID 2 currently tests that rtnInsurance.Parent.CheckState is Indeterminate, and then tests the same thing a second time. The duplicated clause is almost certainly a copy slip where the node's own checked state was meant to be tested. As it stands, any child under an indeterminate parent passes, checked or not, so AddInsuranceNode runs for unchecked siblings too. I'm replacing the repeated parent test with rtnInsurance.Checked, which requires both that the node is checked and that its parent is only partially checked.

I'm not removing the parent test, because the Indeterminate case probably exists to separate partial selections from fully checked parents, which the branch above may already handle. I'd still check that a fully checked parent doesn't now drop its children. A test should set up an indeterminate parent with one checked and one unchecked xInsuranceID 2 child, and confirm that only the checked child gets a node.